When the discount lookup for an invoice line finds no matching row, setting the line's discount fails because the code reads the first row of an empty result. The line should instead fall back to the invoice's default discount so that entering the item still works.

Right now, in both branches, after fetching DT1 or DT2 through c.FirstPage(), the code reads Rows[0] of the column named by TextResources.a(2084365900). It rounds that value to 2 decimals with DataGettingHelper.ToDecimalRounded and assigns it to Pozycja.Rabat. Nothing checks whether any row came back. When no discount is defined for the item or customer, the result table is empty and indexing Rows[0] throws, so the position never gets a discount.

The sensible fallback is invoicePricing.DomyslnyRabat, the default discount already available here. I am not leaving the field untouched or setting it to zero, because the default discount is probably what the user expects when nothing specific matches. A guarded ternary in each branch keeps the change small. Whether DomyslnyRabat needs the same 2-decimal rounding still needs a look. A test should cover both branches: an empty result gives the default discount, and a non-empty result still gives the rounded value from the first row.